The FMS master screens for items, vendors and audit checklists have no way to fetch their full record lists for display or export. The only list query in this area is the vendor-type one. What's needed is the same kind of grid-ready data for items, vendors and audit checklist entries. Lookup codes should show as readable names: item group, vendor type, city with its code, state, category and activity recurrence. Yes/no flags should read YES or NO, and the columns should have friendly headers. This lets users review and download these masters the same way they already can for vendor types.

Right now the class has listing methods like the one for vendor types. Each runs a single select through TransactionManager.ExecuteDataSet, aliases the columns with quoted display names, turns booleans into 'YES'/'NO' with a case expression and orders by a readable field. Item, vendor and audit checklist masters have no such method. Those are probably the next masters going into the upload/download flow, since lookups by vendor code, item group name, vendor type name, state, city code and activity recurrence are being added next to this, plus phone and GSTIN validators. I'll follow the existing pattern and not invent a new one. That means three static methods, each returning a DataSet from one SQL statement.

The main design choice is left joins and not inner joins to the group, type, city, state, category and recurrence tables. A master row whose foreign key is null or points at a missing lookup still has to appear in the list, just with an empty column. An inner join would silently drop it. For the city I'll concatenate the name and code as "name [code]". Someone reading an exported sheet can then see the code that the city lookup by city code expects.

I'm keeping the ID columns (ItemID, VendorID, AuditChecklistMasterID) and ItemImagePath under identifier-style aliases without spaces. The callers can then hide or drop them, probably with the existing column-removal helper, while still having the key for edits. Ordering is by item code, vendor name, and audit type then description, so the grids come out stable.

Edge cases: if a city's name or code is null, the || concatenation in PostgreSQL gives null. The City column would then be blank rather than partly filled, which is acceptable. State comes from the city's state, not from the vendor row, so a vendor with no city shows no state either. I still need to check whether the vendor table has its own state column. For tests, I'd seed a row with a null or unmatched foreign key and confirm it still comes back. I'd also check that the column headers match exactly, since the screens and any import templates depend on those strings. Finally, I'd check that boolean flags render as YES/NO and that sort order holds.